The date-of-birth day, month and year fields on the doctor page should never hold more digits than they allow. Today the year field keeps a value longer than five characters, for example when one is pasted in. A too-long entry into a field that was empty may also crash the page or leave it in a bad state. Any over-long entry should be rejected cleanly, leaving the field as it was.

Each TextChanged handler undoes an over-long entry by writing e.OldTextValue back into the field. The day and month handlers do this when the new text is longer than two characters. The year handler only does it when the length is exactly 5, so a six-character paste passes. I am changing that condition to anything over four. There is a second problem when the field was empty before the change. OldTextValue can then be null, and restoring null raises TextChanged again. That second call probably hits e.NewTextValue.Length on a null value and throws.

I could add null checks at the top of each handler instead. But coalescing the restored value to string.Empty fixes the cause at the point where each handler restores the old text, and an empty field reads as empty anyway. The existing comment says the restore raises TextChanged again with at most two characters, so I am updating it to cover the empty case.

Tests should pin down a few cases. A three-character paste into an empty day or month field leaves it empty without throwing. Five or more characters into the year field revert to the old value. Four characters in the year field stay as typed.